The helper that recomputes a transition's length is named as if it only reads a value, but it clamps the requested length and writes the result into the transition data it is given. A second helper named as if it adds a smart-movie item only shifts existing tags. Both names mislead anyone reading the timeline code. They should describe what the methods actually do, with no change in behavior.

In the item-move handler here, GetTranLength is called up to two times, using e.OldIndex and e.NowIndex. It runs for the predecessor of the old slot, the item at the new slot, or the predecessor of the new slot, and only for items that have a Tramsition. The call's result is never used. The method fills in tranData.VideoTimeLength, fitting the requested length to the neighbouring items, and leaves tranData alone when the item is not on the track. The slider handler relies on this: it builds a fresh TramsitionData, passes it in, and reads back the clamped value. A "Get" name hides that side effect. AddSmartMovieItem has the same problem, since it only raises tags from item.Tag on by 2, or resets them to 0 when the track holds a single item.

I could make the method return the length instead, but then every caller that reads the mutated object would need new logic. Renaming to FitTranLength and ShiftSmartMovieTags keeps behaviour identical. Both are private, so every call site and comment that names them has to change together, in the other parts of this class as well. A test should check that nothing moves: 5,000,000 still clamps to 1,500,000, and an item that is not on the track still leaves tranData untouched.